Managed code cannot build a FlexibleVector2 straight from a plain Vector2 constant. The wrapper can build one from a Vector2ParameterReference and can read a Vector2 back out. It cannot construct from a literal value, and there is no cast from Vector2 to FlexibleVector2, even though the native type supports both. Mod authors who want to set a fixed vector have to work around this. Both forms should be usable from managed code, as they are natively.

Right now FlexibleVector2 has a pointer constructor, a constructor that takes a Vector2ParameterReference, and an explicit conversion that goes the other way and unboxes the native result into a Vector2. The native class also has a constructor taking a Vector2 and a static op_Explicit from Vector2. The wrapper should expose both through the method-info pointers NativeMethodInfoPtr__ctor_Public_Void_Vector2_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleVector2_Vector2_0. Those fields are probably already declared and resolved in the static constructor, but I still need to check. I'll follow the pattern of the existing parameter constructor: allocate the object with il2cpp_object_new and chain to the pointer constructor. The one difference is the argument slot. Vector2 is a value type, so the slot holds the address of the local copy of value, not an object pointer. The invoke is synchronous, so that stack address stays valid for the whole call. Afterwards I raise any native exception.

The operator invokes with a null instance, checks the exception, and wraps the returned pointer. If the pointer is zero it returns null rather than wrapping it. The sibling types need the same pair, and so does the generic FlexibleField<T>. For T, the argument has to branch on IsValueType. A test should round-trip a Vector2 through both the constructor and the cast, then read it back through the existing explicit conversion to Vector2 and expect equal components.